The doc comments in the hotkey manager and in several services begin with section markers such as "§6.1" or "§3.3". These point into a spec document that readers of the code probably don't have, so they only add noise. The summaries should describe what each class or method does and drop the section numbers.

Right now the XML summary on HotkeyManager begins with "§6.1", and so does the summary on its Suspend method. The wording after the marker already explains the behaviour well enough. It covers MOD_NOREPEAT, the full list of actions, the switch that turns all hotkeys off without losing their bindings, and collecting conflicting combinations so settings can show them as taken. The same kind of prefix sits on SleepTimer, Modes, SmtcController, UpdateService and RogVoice. I'm removing it from all of them so the comments read the same way across the codebase.

I'm only removing the "§N" prefix and capitalising the first word where the marker had been in front of it. The Suspend summary opens with a quotation, so it stays as it is apart from losing the marker. I'm not rewording anything else, and no code changes. It's probably worth grepping for any remaining "§" in comments so none are left behind. Nothing here needs a test, because only comments change. A build is enough to confirm the XML docs are still well-formed.